The helpers that check whether a payment item matches a payment type by type and currency, and that format a payment type's name with its currency, cannot take any extra caller-supplied input today. Some callers need to pass one. The single-item-per-type check when adding a payment item must keep working exactly as it does now.

When a payment type does not support multiple items, this action rejects the new item if the order already has a payment item for which `IsSameTypeAndCurrency(paymentType)` is true. The error message uses `paymentType.GetNameWithCurrency()`. Both helpers are probably being given an extra explicit parameter in other files, most likely a currency override, so callers elsewhere can compare or label against something other than the payment type's own default. I am making the parameter required rather than optional with a default. That way every call site has to state its intent, and none silently keeps the old behaviour by accident.

Here there is no override, so I pass `null` to both calls. This should mean "fall back to the current behaviour". I still need to confirm that the new helper implementations treat `null` that way, and do not, for example, treat it as "any currency". If they did, the rule that a base-currency cash item and an additional-currency cash item can coexist would break.

A test should check three things: adding a second single-item payment of the same type and currency still throws `ConstraintViolationException`; adding one of the same type in another currency is still allowed; and the exception message still shows the name with currency. I also need to update every other caller of these helpers.